Several views in the app use field and variable names that do not match the data they hold. In the order detail popup, the list of order detail rows is called `consultantSlots` and the order id is called `idd`. The same misleading `consultantSlots` name appears elsewhere for orders and sectors. This makes the code hard to read and easy to misuse. I want names that say what each one holds, with no change in behaviour. The popup should still load, show and delete order details exactly as it does now.

In `UserOrderDetailPopup`, the constructor stores the incoming id in `idd`. It then fetches `/api/GetOrderDetail/{id}` and deserializes the result into a `List<tblOrderDetail>` named `consultantSlots`. That list is wrapped in an ObservableCollection and bound to `mylistview`. The list is then cleared and refilled with new `tblOrderDetail` objects whose `deletevisible` flag is set, and it is rebound. The delete handler calls `DeleteOrderDetail` and then `OnGetList(idd)` to refresh. Nothing here involves consultants or slots. The name was probably copied from another page. `idd` gives no hint that it is the order id the delete handler needs for the reload.

I am renaming in place, `idd` to `orderId` and `consultantSlots` to `orderDetails`. I am not restructuring the clear-and-refill logic or the double `ItemsSource` assignment, because the goal is a rename with no behaviour change. Both names are private to this class, so only uses within this class have to follow. `_opdbillcode` and the `deletevisible` logic stay as they are. I am applying the same kind of renaming in sibling views. In `UserOrders`, `consultantSlots` becomes `orders`, the `mrno` parameter becomes `orderCode`, and `secondItem` becomes `notifiedOrder`. In `RequestSample`, the list becomes `sectors`. In the consultant list, `someList` becomes `consultants`. Those other files also carry a few small non-rename edits that need their own check.

Each use of the old names has to move over together. If one is left behind, the build fails, so the compiler confirms completeness. A test should check that opening the popup still lists the order's details with the right delete visibility. It should also check that deleting a row reloads the list for the same order id.